The optional custom events assembly, AlraNix.Events.Custom.dll, next to the domain services often isn't found and so never loads. This happens when the install path has uppercase letters, runs on non-Windows systems, or isn't a plain local file path. The plugin should load reliably from the same directory as the running assembly.

Right now the directory is built from Assembly.GetExecutingAssembly().GetName().CodeBase. That is a URI, not a file path. The code tries to turn it into a path by lowercasing the whole string and stripping "file:\\". The lowercasing breaks any case-sensitive file system. The stripping only matches one URI form, so on other platforms or with other URI formats the prefix stays in the string. In both cases File.Exists fails and the custom ITaskEventService is silently skipped. CodeBase is also obsolete on newer runtimes.

Switching to Assembly.Location gives a real file system path, so Path.GetDirectoryName returns a usable directory. It can be combined with the dll name without any string hacks, and casing is kept. One edge case is that Location can be empty for assemblies loaded from bytes or bundled single-file apps. The existing IsNullOrWhiteSpace guard covers that, and the fallback behaviour is unchanged. A test should place the custom dll in a mixed-case directory and confirm the implementing type is picked up.